The flushing-technique message generator builds its flow-velocity warnings (above the maximum velocity, and below the minimum for sections up to DN 50 and above DN 50) with the message code and quickfix names from an older message contract. The message contract the simulation now uses names these Unknown and ShowSectionIds, and the other message generators and the simulation itself are being moved to it. These warnings need to match so the code builds against the current contract and the user can still jump to the affected section from each warning.

In the velocity check, each of the three branches builds a warning Message with MessageCode.Undefined and MessageQuickfixType.SelectSections. It passes the flushing result number, the current section id as the only section to select, and the step number as a string. The message contract has moved on. Elsewhere the simulation now uses MessageCode.Unknown, MessageLevel.Info, MessageQuickfixType.None and MessageQuickfixType.ShowSectionIds, and the turbulence generator is getting the same treatment for its section-selecting error. If this file is left alone, it still refers to the old enum members. So the fix here is a rename in the three constructor calls: Undefined becomes Unknown, and SelectSections becomes ShowSectionIds.

I keep the rest the same: the Warning level, the formatted resource texts, the thresholds and comparisons, and the argument order (step number, null, section id list, step number list). Those meanings have not changed, and the quickfix still needs the section id to point the user at the offending pipe. I could consider adding a dedicated message code for velocity warnings, but no such member is in use anywhere else. The other generators use Unknown too, so I stay consistent rather than invent one. The level stays Warning here. The Information-to-Info rename applies only to generators that emit info messages, which this branch does not.

Other places that build a Message with the old names need the same update, and I probably should search the solution for leftover Undefined, Null, SelectSections, NoQuickfix and Information usages. A test should run a strategy whose flow falls outside the velocity limits. It should check that exactly that section gets a warning at Warning level, with code Unknown, quickfix ShowSectionIds, and the section id in the list.